The player car scripts (CarControlj4 and its sibling CarControl variants) reach their own Transform through repeated GetComponent<Transform>() calls, often three or four times in one line. This happens in the steering bounce, the respawn, and the per-step anti-flip tilt correction. The smoke feedback spawns cast the Instantiate result with "as Transform" even though the prefab fields already give a Transform. The code is noisy to read and does needless lookups in hot paths. It should be tidied so it uses the component's own transform directly and drops the redundant casts. Gameplay behaviour must stay exactly the same.

In CarControlj4, every change to the car's orientation or position goes through GetComponent<Transform>(). That covers the ±35 and ±15 degree yaw kicks on a stick bounce, the respawn that puts the car back at initPos, and the tilt correction. On the ground the correction pulls roll and pitch back 10 degrees once they pass 45. In the air it pulls pitch back 1 degree once it passes 15. A single assignment like the yaw kick calls GetComponent four times, and the tilt blocks do the same again, so the calls pile up on paths that run often. The smoke feedback uses Instantiate(FeedbackSmokered) as Transform, and the same for the black and white variants. The generic Instantiate<T> already returns the type of its argument, and tempShoot.position is used directly with no null check.

Nothing here is broken. The need is readability and small per-frame overhead. MonoBehaviour.transform returns the same component that GetComponent<Transform>() finds, since every GameObject has exactly one Transform. Swapping one for the other changes no behaviour. I'll replace each call with the transform property. I'm not adding a cached Transform field, because the property is already the idiomatic short form and a new field would be state that every sibling script has to copy.

For the casts: Instantiate on a Transform argument gives back a Transform, so "as Transform" is a no-op. Dropping it keeps the same type and the same non-null result. I'll also leave the repeated eulerAngles reads inside each new Vector3 as they are. Reading eulerAngles into a local first would be tidier, but it would mix a second refactor into a mechanical one. The reads happen in the same order against the same object, so the computed angles don't change.

There is one subtle point. Each eulerAngles read converts from the stored quaternion, and after a write the value read back can differ from what was written, for example 350 instead of -10. The comparisons against 45, 180, 320, 179, 190, 189, 15 and 345 already rely on Unity's 0 to 360 range. Both the old and new code read through the same property, so the branch choices stay identical. The Rigidbody isKinematic toggle and the other GetComponent<Rigidbody>() calls are not Transform lookups. I'm leaving them alone so the scope stays narrow.

The same pattern is copied across the other car controllers: CarControl, CarControl2, CarControlj3, and probably any further variants. They need the same treatment in the same pass so the scripts stay parallel. In CarControl, the respawn uses gameObject.GetComponent<Transform>(), which also becomes transform. I still need to grep the project for any leftover GetComponent<Transform>() or "as Transform" after Instantiate in these scripts. I also need to check that none of these classes declares its own member named transform, which would shadow the inherited property.

A test should check that gameplay stays the same. After a forward bounce with the stick right, the y angle rises by 35, and after a backward bounce it rises by 15. The smoke object spawns 5 units above the car when life falls below each threshold. Respawn restores initPos. A grounded car rolled to, say, 60 degrees about z drops to 50 after one correction step. An airborne car pitched past 15 degrees steps back by 1.